The health regeneration check stores LocalPlayer.Vitals in a one-letter local named p. The long condition then reads as a run of p.IsHungry, p.IsThirsty and so on, which is hard to scan. It should use a descriptive name so the condition is easier to read and maintain, and behaviour must not change.

Right now the update method returns early when Config.EnableHealthRegen is off. It then caches LocalPlayer.Vitals in a local called p and tests a long condition. The timer only advances when the player is not already healing and each need is either absent or allowed by its config flag: hunger with HungryHeal, thirst with ThirstyHeal, sickness with SickHeal, cold with ColdHeal. Each term is correct. The problem is that a reader has to remember what p means across five checks on one line, which makes mistakes easy to miss when someone edits the rules.

I'm renaming the local to vitals because it matches the property it holds. I'm not splitting the condition into helper methods, since that would be a bigger refactor than this needs. The logic, the member calls and the order all stay the same, so the timer behaviour is unchanged. The local is only used inside this block, so as far as I can tell nothing else in the file needs updating. I should still check the rest of the method for any later uses of p. No new test is needed beyond confirming the build and that healing still starts and pauses as before.